Several UI inputs break in play. An element placed in front of a button that is meant to pass input on, but carries a component that swallows input, still lets the tap through to the button underneath. A back button that pops from a menu to one without a background fails. A pause button whose listener names the static PauseStatic, which has overloads, does nothing when tapped. Taps on course icons on the panned map never reach them. Each of these should behave as a player expects, and the tests should cover them through real taps.

Today UIElement ends every input handler by assigning blockInput to inputData.processed after SendMessage. A receiver such as UIBlockInput that marks the input processed is overwritten whenever the element's blockInput is false. So a blocker in front of a button still lets the tap fall through to the button. The fix is to OR blockInput into processed instead of assigning it. Then a receiver's decision to consume input stands, and blockInput can only add to it. I prefer this to having UIBlockInput force blockInput on, because the element's flag and the receiver's choice are separate. The test builds a child "Blocker" on the button's layer, one unit nearer the camera, with a BoxCollider, a UIElement with blockInput false, and UIBlockInput. A tap in the middle must leave receiver.tapped at 1.

The pause button fails in the Invoker. Listener.Initialise looks up the static method by name alone. PauseGameControl.PauseStatic has more than one overload, including the one taking a bool that the test calls, so that lookup is probably ambiguous and finds nothing usable. I plan to ask for the overload with no parameters by passing Type.EmptyTypes. Callbacks are invoked without arguments, so that overload is the only one that fits. The test should wire the button inside Engine.onLevelLoaded so the listener goes through the real load path. It should also add a scaffold with DisableOnPostLoad to confirm the post-load pass runs, and check after Application.LoadLevel and three frames that the scaffold is gone.

Because the test now pauses by tapping, the tap counts change. The pausing tap itself reaches the receiver, so tapped is 1 and Paused is true. The nested pause with PauseStatic(false), then one UnpauseStatic, must still leave timeScale at 0 and audio paused. A tap while paused must not add to the count. After the last unpause the next tap makes it 2. I'll rename the test to say it covers the pause button as well.

For the back button, I think the pop path hands the target menu's background, which can be null, to GetUIMenuInstance. That method dereferences menuOrPrefab.name, and its comment admits it throws on null. Guarding for null and returning null lets a menu without a background be treated as if it had been pushed, so the old background is hidden. The test pushes VersusScreen and then MiniGoalsScreen. It points the button's listener at PopTransitionMenu on the menu manager's object and taps. It then expects VersusScreen to be current, the logo inactive, and a transition running. Other callers of GetUIMenuInstance still need a look, to make sure a null return is handled where they use it.

Map icons are missed because ElementsUnder only raycasts through uiCameras and returns nothing without them. I'll add the camera tagged MapCamera, found through CachedUniqueTagObjectMap, after the UI cameras. The UI then still wins where the two overlap, and the map camera's pan and zoom are respected. FlowTests will swipe the map, work out the icon's screen point and tap there instead of calling FocusOnCourseIcon directly. That needs Tap in UITests raised from private to internal. The map test setup also needs the icon prefab on the Map layer with a collider and UIElement, and a culling mask and position for the camera.

In the button test, I'll keep the UIButton in a local so the blocker can take its layer and parent. The menu test does the same so its listener can be rewritten.